When I right-click the TX image and pick a probe from the context menu, the probe sometimes ends up on the RX image instead. A probe chosen from a menu opened on one image should always go to that image and refresh it, so the user sees the transducer they picked.

Today OnMenuItemClick decides the target by comparing ProbeContextMenuStrip.SourceControl with TXImage. Anything that does not match falls through to ProbeRX. The menu is opened by hand from the RX and TX mouse-click handlers with Show(control, location). My guess is that SourceControl is not dependable for a menu shown that way, or by the time a ToolStripButton click fires. When it comes back null or as some other control, a TX choice lands on RX. Rather than work out exactly when SourceControl is valid, I want to record the origin myself.

Each right-click handler can store its own image in ProbeContextMenuStrip.Tag just before calling Show. The click handler then compares Tag with TXImage, and the else branch still means RX. This leaves the menu's items and their Tag probes alone. The same pattern appears in another file with an identical menu, so both need the fix. A test should open the menu from TX, choose a probe, and check that ProbeTX changes and ProbeRX does not. It should then do the same from RX.